When an invoice pays a flat's charges or rent, the receipt printed on saving lists only membership, course, locker and product lines, so the flat charges it actually pays are missing. The receipt should also list the flat expenses and floor-plan rent or deposit lines tied to that invoice.

InvoiceReport builds its line table from a union of CustomerMembership, course, CustomerLocker and CustomerProduct rows filtered by the invoice id. An invoice that settles a flat's bills links rows in FlatExpense (exp_inv_auto_id) and FloorPlanExpense (flx_inv_auto_id), and neither table is part of that union. So the printed receipt for such an invoice comes out with no lines at all. Instead of writing a separate flat receipt, I'll add two more branches to the same union so both kinds of invoice share one header and footer. A flat expense shows the account name (left join, in case the account is missing) and exp_amount minus exp_deduct. A floor-plan row shows '[按金]' when flx_type is 2 and '[租金]' otherwise, together with its start and end dates.

In the existing flat payment test, invoice 1 pays an expense of 300 and a rent line. The test should load InvoiceReport for that invoice and check that the amount column reads 300 then 1000.